The helper in Utility that turns a stored settings value back into clear text is called EncryptString, which suggests the reverse of what it does. Readers of the storage code can easily misuse it or misread load paths. The name should say that it decrypts.

Utility has a pair of helpers. CryptString turns a clear string into its stored Base64 form by masking the UTF-8 bytes. The other helper takes a stored Base64 value, unmasks it and returns clear UTF-8 text, yet it is called EncryptString. Every load path in the storage class calls it when reading HOST, USER, PASSWORD, NAME and DATA columns from the reader. The comment above the class names it the same way. So the problem is only the name, which says encrypt where the code decrypts. That makes it easy to call it on the write side by mistake, and the loaders read as if they encrypt what they fetch.

I rename it DecryptString and leave its body unchanged, including the empty-string return for null or empty input. I update the class comment and every caller in the storage reader code. I would not keep the old name as an alias, because that keeps the confusion alive. A search for EncryptString anywhere else in the project still needs doing. A useful test checks that DecryptString(CryptString(s)) returns s, including for non-ASCII text and for empty input.